The SA password for the demo SQL Server Docker container is hard-coded. It is used both when the container is created and when connection strings to it are built. Operators cannot pick their own password without rebuilding the code. They should be able to supply it through configuration under the DemoDatabase section, the same way the catalog URL and download base URL can already be overridden. When no value is configured, behaviour should stay as it is today, using the built-in default password.

Today DockerSaPassword is a private const. It is passed straight into _dockerSetup.EnsureSqlDeveloperContainerAsync when the container is brought up. The two static helpers, BuildDockerConnectionString and BuildDockerMasterConnectionString, also read it when they set Password on a SqlConnectionStringBuilder. So there is one value, fixed at compile time. The constructor already reads config["DemoDatabase:CatalogUrl"] and config["DemoDatabase:DownloadBaseUrl"], and falls back to a const when the value is missing or empty. This setting should follow that same pattern.

I'll add a readonly _dockerSaPassword field. It is set in the constructor with the same `is { Length: > 0 }` check, so a missing key or an empty string both fall back to the const, and the const stays as the default. I'll also update the const's doc comment to name the DemoDatabase:DockerSaPassword setting, which matches how the CatalogUrl comment names its setting.

The important part is consistency. The password that creates the container must be the same one every connection string uses. Otherwise setup succeeds and then the first login fails. So all three call sites need to switch to the field. The two connection-string builders can no longer be static, because they now read instance state. I still need to check their callers. They are probably instance methods in this class, in which case dropping static is harmless. If anything calls them from a static context, it will have to change.

There is one edge case I can't solve from configuration alone. If a container named sydara-sql already exists with the old password and the operator changes the setting, the running container probably keeps its original SA password. Connections would then fail until the container is recreated. That is worth documenting, but this change doesn't address it.

Tests should cover three things. First, with no config value, the connection strings carry the default password. Second, with an empty string, they also fall back to the default. Third, with a configured value, EnsureSqlDeveloperContainerAsync receives that value and both the database and master connection strings contain the same password.